In the booking detail screen, the waybill grid shows a friendly caption only on the waybill-number column. The booking/plan number column still shows its raw field name. Both columns should carry Chinese captions, in display order, so users can read the grid. A test should guard this.

The outstock detail form, Frm_CustPlan_OutStock_Dtl, builds _dtDet and binds it to gridControl_Wb. Before binding, it sets a caption only on the _P + "_WB_NO" column, which becomes "运单号". The _P + "_NO" column keeps its raw name, so the first column header in the grid is a database field name. The fix belongs in the same spot: give that column the caption "订车单号" right next to the existing waybill caption. That keeps all header text defined in one place on the data table, instead of configuring the grid's column objects separately, and the grid probably picks up DataColumn captions when it auto-generates its columns.

The test opens the form as New with Tc_Type.TC, enters a waybill, and fires btn_AddWb_Click. It then asserts the headers in display order and checks that the first row's second cell holds the waybill number. I still need to confirm that the grid really exposes Columns and Rows in the shape the test reads them. The test also closes the form in a finally block so the form does not leak.